Rewritten paging links sometimes come out wrong. When several pages, or several requests at once, set up their own old and new URL patterns, the link built for one page can be rewritten with another page's pattern. Each page's rewritten links should always follow the pattern that page was set up with.

During setup in PageHtml, the code builds a case-insensitive compiled Regex from OldUrl and stores it in regURL. Later, the rewrite branch builds strUrl from the query-string pieces and calls regURL.Replace(strUrl, NewUrl). The regURL declaration still needs a look, but it is probably shared beyond one instance, maybe static. If so, a later setup from another page or a concurrent request replaces it before the rewrite runs, and links get rewritten with the wrong OldUrl.

I want the regex tied to the instance that built it. I will add a private field next to m_OldUrl and m_NewUrl, assign it during setup, and use it in the rewrite branch. I also keep assigning regURL, because other code may still read it, and it is cheaper than tracking every use down. A test should set up two PageHtml instances with different OldUrl and NewUrl values, in either order, and check that each one rewrites its links with its own pattern.